The level scene has nothing the player can shoot to pass the windows-broken and buildings-destroyed challenges. Firing at the building's front or the outbuildings has no effect, so NumberOfWindowsBroken and NumberOfBuildingDestroyed can never rise, and those challenges cannot be earned. The scene should have a few windows on the building's front and a couple of sheds out to the west. The player's shots should break them, and each one broken should count toward its challenge in the level's stats when the game ends.

Today the scene builder makes static scenery through a helper that adds a BoxCollider, a MeshRenderer and a FootprintComponent, so those blocks only stop movement. The one destructible thing set up here is the barrel. Its DestructibleObject body gets a single DestructibleStage, "blast", that hides the barrel and shows nothing, and the barrel goes away when that stage fires. Windows and buildings count toward their challenges by DestructibleObject.Type. That means I need objects typed Window and Building, and I can copy the barrel's stage pattern: one wreck stage with damageThreshold 0, no material swaps, lodHide set to the object itself and an empty lodShow.

I'll write a small helper next to the static-scenery one and not copy the barrel setup inline. I need five of these objects, and only the name, type, health, position and size differ between them. Each object gets a kinematic Rigidbody so shots register on it, and isImmovable so it doesn't get knocked about. Windows get low health (10) so a short burst breaks them. Sheds get 250, so they take sustained fire. I place three windows in a row at z 33.8 on the building's front and two 4×3×4 sheds to the west. For now they all use the plain material.

One edge case matters: the stage hides the object, so "destroyed" shows up as the GameObject going inactive. The test should fire at the first object found by each name until it goes inactive, within a frame budget. Then it ends the game and checks that the level's stats show exactly one window broken and one building destroyed. Checking for exactly one, and not just more than zero, catches double counting. I still need to look at how DestructibleObject reports its type to the stats, to be sure Window and Building map to those two counters.